Generating the EtherCAT data types and ESI output from the COM-port command table crashes when a row has an empty function-code cell or an empty name cell, for example when a user adds a row and has not filled in every column yet. The whole generation step fails with an exception instead of producing output. An empty function code or name should be read as empty text: the row matches no Modbus command, and any label built from a blank name still comes out, just with nothing in the name part. Rows that are filled in must behave exactly as they do today.

In this file, three places read the command table `EtherCAT网关_COM口命令表`. One builds the disable-bit label as "RTU-" + name + "-Disable" from column 7 of row z - 1. One scans rows for function codes 15, 16, 03 or 04 to decide whether a padding byte is needed, and sets i to 1 on the first match. The third walks the rows to set a to 0 or 1 for coil/status versus register reads, and to increase c by one for every write command. Each of them calls `.Value.ToString()` on cell 4 or cell 7.

The cause is simple. A DataGridView cell that has never been edited has a null `Value`, so `.ToString()` throws a NullReferenceException. The loop conditions already guard column 0 with `Convert.ToString(...) != ""`, which short-circuits before the later `Cells[0].Value.ToString() != null` runs. Columns 4 and 7 have no such guard, so any row that passes the column 0 check but has a blank function code or name brings generation down.

I will replace those reads with `Convert.ToString(cell.Value)`, which returns an empty string for a null object and the same text as before for a string value. I could have used `?.ToString()` instead. It would also stop the crash, because a null compares unequal to every constant and concatenates as empty text, but `Convert.ToString` is already the idiom this code uses for column 0, so the reads stay consistent. I am not going to skip rows with blank cells. That would change how rows are counted and numbered, and the row index feeds labels and indices elsewhere.

Edge cases follow from the empty string. A blank function code matches none of the `g_MB指令_*` constants. In the padding scan that row does not set i. In the counting loop it leaves a and c unchanged. That is the same outcome as any other row with an unrecognised code, so nothing is counted for it. A blank name produces "RTU--Disable". That is ugly but well formed, and it is better than aborting. For non-null values the comparison results are unchanged, because the cells hold strings.

The same pattern appears in other places, and they need the same treatment: the RxPdo mapping generator (the write-command check, the "CH" channel name and the "RTU-…-Q/R" entry name), the status subitem names, the PDO entry helper with its `前缀` prefix and function-code test, and the read-command counting loops. Columns 5 and 6 are still read with `.ToString()` and `double.Parse` in the mapping code, so a blank quantity or address can probably still throw there. That is outside this change and still needs a look.

A test should fill the table with a row that has column 0 set and column 4 left null. It should check that generation does not throw, that the padding scan does not set i from that row, and that a and c stay as they would for an unrecognised command. A second row with a null column 7 should give the disable label "RTU--Disable". A fully filled table should produce exactly the same names, counts and padding decision as before, so that normal input is shown to be unaffected.